Clean up the two Android display-metric helpers: one returns the display density, the other the display width in design pixels. Both currently go through redundant casts and temporary locals. They should read more simply while returning exactly the same values as before.

Right now the density helper casts metrics.Density to double, stores it in a local named px, and returns that local. The name is misleading, because the value is a scale factor and not a pixel count. The width helper casts both WidthPixels and Density to double, stores the quotient in a local, and returns it. Density is a float, so returning it from a double method widens implicitly. In the division, one double operand is enough to promote the whole expression. So I can drop the local in both helpers, drop the cast on Density, and keep only the cast on WidthPixels.

The cast on WidthPixels has to stay. If the operand were still an int, the division would be done in float and only then widened, and that could shift the low bits of the result. Keeping it means the results stay identical. A quick check should pin that down: for example, 1080 px at density 3.0 should still give 360. The same tidy-up of needless casts is happening in neighbouring files too.